When a gamepad is connected, the Up and Down arrow keys move the main-menu selection the wrong way: Up moves down the list and Down moves up. Keyboard navigation should match the thumbstick and the keyboard-only path, so players using both devices aren't confused.

In the gamepad branch of the menu input handler, Keys.Up is checked together with the thumbstick going below -0.5, and that branch increments menu_item toward Exit. Keys.Down is paired with the stick going above 0.5, and that branch decrements. The thumbstick pairing is right, since pushing the stick down should step forward through the items. The two key checks are simply crossed. The fix is to swap Keys.Up and Keys.Down and leave the stick thresholds and the Exit bound as they are. I don't want to rework the structure, because the keyboard-only path already behaves correctly.

The test should drive HandleMenuInput directly. It passes a keyboard state with Up held, a GamePadState with PacketNumber set to 1, and the existing oldMouse. From Credits, one step up should land on Survival. The packet number probably matters because this branch reacts to a fresh pad packet. GamePadState is a struct, so I box it before setting PacketNumber through reflection.